The team save routine on the main form does not build. Every TeamInfo and KitInfo write in it reaches the DataManager module through `Me.`, but DataManager is a module and not a member of the form. As a result, the short names, the twenty language names, the kit texture ID and the goalkeeper and two player kit layouts cannot be saved. I want the routine to compile and to write exactly the same fields, at the same offsets, to the same records as it is meant to now. Nothing else should change.

In this part of MainForm, the save routine runs in a fixed order. It writes the short name at TeamOffsetZ + 1440. It then reassigns TeamOffsetZ from SearchManager.TeamOffset(txtTeamIndex.Text) and writes the short name again. Next it loops over the twenty language names, writing each to two records at counter * 72. Finally it writes the kit fields relative to GetTeamKitOffset(TeamListSorted.SelectedIndex): Kit_ID at +2, the goalkeeper block from +73, and the two player blocks 102 and 204 bytes further on. After that come DataManager.Team.Transfer and the Strategy call, both written without any qualifier.

The trouble is the `Me.DataManager.TeamInfo...` prefix on every write above those last two calls. DataManager is declared as a Module. `Me.` only looks at members of MainForm, and a module's contents are not members of the form. Unless the form declares something called DataManager, and I should confirm it does not, each of these lines fails to resolve. The arguments on the same lines already say `DataManager.TeamInfo.GetTeamKitOffset(...)` with no qualifier, so the prefix is the only thing wrong. The calls to TeamInfo.ShortName, Name, Kit_ID and the KitInfo members go to the module's nested classes, which are probably Shared, like the PlayerName and Ability functions in the same module.

The fix is to drop `Me.` and call DataManager directly, as the neighbouring lines already do. I considered two alternatives. One is adding a DataManager property on the form that returns something, so the `Me.` form would resolve. That would create a confusing second name for a module and would shadow the module everywhere inside the form, including the unqualified calls that work now. The other is a fully qualified namespace path. That is longer, and the unqualified name already resolves for Transfer and Strategy in this routine, so it would buy nothing.

The text of each call stays as it is: offsets, argument order and the trailing True. The layout comments depend on those numbers lining up: +1440 for the short name, +73/+175/+277 for the name blocks, and +102/+104, +204/+206, +306/+308 for model and style. I will not touch the progress-bar steps or the order of the writes either. That includes the TeamOffsetZ reassignment between the two short-name writes, since moving it would change which record each write lands in. After fixing this file, I should search the rest of MainForm's partial files for any other `Me.DataManager` uses and remove them the same way. At the same time, some DataManager player functions, such as PlayerName, Ability and PlayerHeight, are gaining optional Write parameters, though this file calls none of them. Every call here still passes True explicitly, so none of these calls should become a read by accident.

One limit is worth stating. Removing the qualifier changes how the name resolves, not what the module does. If the form does turn out to have its own DataManager member, the unqualified name would bind to that member instead of the module. So I will check that before assuming the behaviour is identical.

A test should load a known file, select a team, fill the name, short-name and kit controls with distinct values, and run the save. On the form's default instance, it should probably run on the single STA thread that the tests share. It should then read the bytes back and check several things: the short name appears at +1440 of both records, name slot 19 appears at +1368, Kit_ID appears at +2 of the kit offset, and a sample of goalkeeper, first-player and second-player fields sits at their stated offsets. That pins the behaviour to the current layout rather than only to a successful build.